The Lua bindings for PomeloManager keep two near-identical copies of the same glue code. Creating a regular client and creating a web client repeat the same argument checking, object pushing and exception handling. Looking one up by module name or by numeric id is also repeated for the two client kinds. Any fix to one copy has to be made by hand in the other, and the copies can drift apart. I want the shared logic kept in one place. From Lua, all four methods must behave exactly as they do now: same arguments, same returned client, same error messages.

Today the wrap class has four Lua entry points: CreatePomeloClient, CreateWebPomeloClient, GetPomeloClient and GetWebPomeloClient. The two create functions are line-for-line the same. Each calls ToLua.CheckArgsCount(L, 2), casts argument 1 with CheckObject to PomeloManager, reads argument 2 with CheckString, calls the matching manager method, pushes the result and returns 1. Any exception goes to LuaDLL.toluaL_exception. The two get functions are also the same as each other. They read lua_gettop and use TypeChecker.CheckTypes to dispatch on (PomeloManager, string) or (PomeloManager, int), and call the string or int overload. Otherwise they call luaL_throw with "invalid arguments to method: LuaFramework.PomeloManager." followed by the method name. The only differences are which manager method is called and the name in that message.

So I'll pull the bodies into two private static helpers. One does the create pattern and takes a Func<PomeloManager, string, object>. The other does the get pattern and takes the method name plus two delegates, one for the string overload and one for the int overload. Each public entry point shrinks to a single call that passes lambdas. The error message is built from the fixed prefix plus the method name I pass in, so "GetPomeloClient" and "GetWebPomeloClient" must be passed exactly to keep the text the same.

I could instead make the helpers generic over the client type. But the result only goes to ToLua.PushObject, which the old code already calls with PomeloClientEx and WebPomeloClientEx alike. Returning object from the delegate loses nothing, and both are reference types, so there is no boxing. Another option is dispatching on a flag or enum inside one helper. That would just move the branching back in, so delegates keep each entry point's choice clear. The lambdas capture nothing, so the compiler probably caches them, and there should be no extra allocation per call.

Overload choice is the subtle part. In the get helper's lambdas, the Func parameter types fix module as string and id as int. That makes GetPomeloClient(module) and GetPomeloClient(id) bind to the same overloads as before, and the same holds for the web versions. The delegates run inside the helper's try block, so exceptions thrown by the manager methods still reach toluaL_exception. The luaL_throw path for bad arguments also stays inside the try, as it is now.

The four entry points keep their names, their static int (IntPtr L) signatures and their MonoPInvokeCallback attributes. Whatever registers them with Lua should therefore need no change, though I'll still confirm the registration code refers to them only by name. The helpers are never handed to Lua, so they don't need the callback attribute. I'll give each a short summary comment saying which arguments it reads from the stack and what it pushes.

A test should call all four functions from Lua. Each create function with a manager and a module string must return a client of the right kind, and a wrong argument count must still raise the CheckArgsCount error. Each get function must return the same client for a module string and for an id. A bad argument, such as a table in place of the key, must produce the error text with the correct method name. This catches mix-ups such as the web lookup passing the plain-client method name.